When all of a seed is spent, the farm test never checks what the player actually sees. The seed panel should still show the seed, marked with a count of one (the free seed). Tapping it should open its item hint. Without a test, this free-seed path can break unnoticed.

Today the test takes three wheat from the player through `player.Items.RemoveItem` and asserts that `EntityFarm.IsAllSpent(Wheat)` holds, then goes straight to planting `farm_1`. It only checks the model flag. Nothing pins down how the seed panel looks in that state. I want the test to tap `farm_1` first. It should then find a `DragItemPrefab` named "wheat" whose child `Text` components include one reading "1", which is how the icon marks the free seed. Next it taps "wheat" and expects the `UIItemHint` window from `GUIManager.Instance` to be open.

I check the label through `GetComponentsInChildren<Text>()` with LINQ's `Any`, so I don't depend on which child holds the count. That means the file needs `using System.Linq`. The existing planting step comes after, so I need to confirm the open hint doesn't block that `Plant("farm_1")` call. I should probably look at whether tapping the item both shows the hint and leaves the panel usable.